The lab entry points in this class (optimize, auto-optimize, plan guide generation and the others) each clone the incoming tuning session and give the clone a fresh, empty scenario. That scenario is built with the parameterless constructor, so its identity is left to whatever that constructor defaults to. Meanwhile the concurrent job for the clone is always registered under a key built with index 0. The clone's scenario should be explicitly scenario 0 in every one of these entry points. Then its identity agrees with the key the job is tracked under and no longer depends on a default.

Each guarded method follows the same pattern when aSession is not null. It calls CloneWithoutScenarioButAddCloneInstead with a new Scenario(), then builds the concurrency key with SQLLabCommon.ToKey(TSess, 0) and registers it through Concurrent with ConcurrentAction.com_Add. Some variants also force TSess.OptimizeFor to TActionOptimizeFor.AllRecords. The key always hard-codes 0, but the scenario attached to the clone is created without any number. Whatever the parameterless Scenario constructor assigns is therefore only implicitly tied to that 0. If it assigns something else, or could later change, the scenario inside the cloned session and the key the job is registered under may disagree.

The fix I want is to construct the replacement scenario as Scenario(0) at every one of these call sites, so the clone carries scenario 0 explicitly. I count six sites in this file, all with the same shape. I am choosing not to change what the parameterless Scenario constructor does. That constructor is probably used elsewhere in the project with its current meaning, and altering it would quietly affect unrelated callers. Changing the hard-coded 0 in the ToKey calls is also the wrong direction. The comment about registering the job under the scenario key first suggests other code, such as lookups and result handling, expects the clone to live at index 0. The least surprising fix is to make the scenario match the key rather than the other way round.

Edge cases are modest. When aSession is null, nothing happens, as before. The OptimizeFor override on the clone is independent of the scenario and needs to stay. I should confirm that Scenario(int) takes the value I think it does (an index or number) and not some other meaning like a count. I also need to check whether other files clone sessions with a bare new Scenario() and key them with 0 the same way. If so, they probably need the same treatment for consistency.

A test should call each of these entry points with a non-null session and assert that the cloned session's scenario is scenario 0. It should also check that it matches the key produced by SQLLabCommon.ToKey(TSess, 0), so a job registered through Concurrent can be found again under that key. A second registration for the same session should then be detected by the concurrency check rather than treated as a distinct job.